The shared helpers that this facility entity code calls (floor level lookup, XY line intersection, parameter lookup, display vector) now take their result arguments by reference, not as output-only arguments. The call sites in this file still pass them as output arguments, so the file no longer compiles against those helpers. Update the callers so the project builds again. Behaviour must stay the same: the same heights, intersection points and layer IDs. Where a lookup fails, each caller's own starting value (zero height, empty string, a fresh point) must stay in effect.

This file calls several helpers with output arguments. It calls FloorHeightSetting.GetFloorLevel to turn a floor name into an absolute height, Math.Line.GetCrossPointXY to find where a leader meets a segment, GetParameter to read "LayerID", and GetDispVector to fill two points. Every variable is already set before the call: the heights start at 0, param is set to "", crossPoint and p1/p2 are new points. So the code never relied on the helper being the only thing that assigns the variable. The helpers' parameters are probably being declared as ref now; the other facility files are being switched the same way. That makes `out` at these call sites a compile error.

The least invasive fix is to change `out` to `ref` at each call and keep the existing initialisation. I could add overloads that keep an `out` form, or wrap the helpers. That would keep two conventions alive for the same calls, and the other files are already moving to the single ref form, so I am not doing it. I can't drop the initialisers either. With ref the compiler requires definite assignment, and those initial values now matter. If GetFloorLevel does not find the floor and leaves the argument untouched, the 0 is what flows into the relative-height arithmetic. Whether the callee still writes on failure needs a look at its body.

The edge cases are the failure paths. GetFloorLevel's return value is ignored at all four call sites here, so an unknown BaseFloor or an unknown offset floor now depends on the caller's 0 staying put. For GetCrossPointXY, crossPoint is only used when the call returns true, so parallel lines stay harmless. For "LayerID", the pre-set "" together with the IsNullOrEmpty check keeps a missing parameter out of the StringConvert.ToUInt32 branch. GetDispVector's result is used without a return check, so the new points are the fallback. Any remaining `out` call to these helpers elsewhere in the project will also fail to build, so the compiler effectively lists what else has to change.

Tests should cover these points. A known base floor should give the same relative and absolute heights as before. An unknown floor name should leave the height at 0. A leader parallel to a segment should produce no crossing. An entity without "LayerID" should take the no-layer path.